The book tests refer to the hero's attributes by lowercase IDs ("skill", "stamina", "luck"). Other places use the capitalised forms: the roll screen says "your Skill is …", the Adventure Sheet lists "Stamina", and one UI test already picks up "Stamina" and "max_Stamina" right next to a lowercase "skill". Inventory lookups are keyed by exact gameID, so the tests may be setting and reading items the book never touches. Every test should use one spelling, matching the book. The Luck-test path also needs a check that entering section 3 takes one Stamina point.

Right now the job-level tests in BookJobTests drive the character creation screen by clicking "Roll for Skill", "Roll for Stamina" and "Roll for Luck". They then check the result with Hero.InventoryItemQuantity(stat.ToLower()). Elsewhere they seed the hero with pickupItemWithID("skill"/"stamina"/"luck", …). The rule, screen and UI tests follow the same lowercase habit, except UiPartsTests, which already uses "Stamina" and "max_Stamina" a few lines above "skill". The Adventure Sheet test looks for the label "Stamina", and the roll message prints the stat with a capital. Together these suggest the book's inventory IDs are the capitalised words. Whether InventoryItemQuantity and pickupItemWithID compare case-sensitively still needs a look. If they do, the lowercase tests are probably reading and writing items the book never uses, and any assertion that passes may do so only because the test wrote and then read back its own private item.

I'll settle on the capitalised IDs everywhere rather than lowercase, because the displayed text and the sheet labels already use that form. It also lets the roll loop drop its ToLower call: the link label and the inventory key become the same string, so "your " + stat + " is " + Hero.InventoryItemQuantity(stat) reads directly. The other option would be making lookups case-insensitive in the character code. That would hide the mismatch instead of fixing the tests, and it could merge items that are meant to be separate, so I'm leaving the production lookup alone.

The rename touches more than BookJobTests. BookRuleTests feeds "luck" into MercuryFilter expressions ("Gold >= 5 && luck / 4 == 2", "[luck/4]") and into condition JSON through gameID ranges and the ">skill" comparison. Those strings have to change along with the pickupItemWithID calls, or the expressions will evaluate against an unset item. GameScreensTests calls InventoryItem("skill").resetQuantity. UiPartsTests seeds "skill" and builds a Blade whose stats table has a "skill" key; that key has to become "Skill" too, or the +2 bonus won't attach to the stat the sheet is set up for. The StatConfig inventoryKey there needs the same change.

One edge case is FightTheRat. It seeds Skill, Stamina and Luck, then checks Stamina after a win and after a defeat, where it expects exactly 0. With matching IDs, the fight code now really works on the seeded values, so those bounds become a real check. The roll-for-stamina test in EachKindOfRollLinkResolvesFromTheDice works the same way: it subtracts the die from the hero's actual Stamina and compares before and after.

While I'm in the final Luck-test block, I want to pin down one more effect of jumping to section 3. Entering it costs one Stamina point, and until IDs matched, no test could see that. So I'll read Stamina before Jump(3) and assert it is exactly one lower afterwards, before the Luck roll happens. That keeps the known failure, where the Luck point isn't paid after the pooled buttons reflow, as the last assertion in the test. The new check runs before that failure and still gives a result.

What the tests should lock in, then: every stat ID is spelled the same way as the book's (Skill, Stamina, Luck, max_Stamina). The rolled values land in those items within the stated ranges (7–12 Skill, 14–24 Stamina). Section 3 deducts exactly one Stamina on entry. Filter expressions and link conditions resolve against the capitalised names.